In a very dark scene the ambient light sensor's auto gain should climb to its highest setting, and in bright light it should step back down so the lux reading is right again. Today the gain ladder uses 120 and 8, not the sensor's 60 and 4, so auto ranging breaks.

Right now Inc_ALS_xGain treats 120 as the ceiling and steps 16 up to 120. It also moves 8 up to 16. Dec_ALS_xGain steps 120 down to 16 and 8 down to 1. The sensor's gains are probably 1, 4, 16 and 60. If so, a device sitting at 4 is never handled, 60 is never recognised as the top, and 120 is written, which the part probably cannot use. I'll keep the ladder as it is and only swap 120 for 60 and 8 for 4 in both methods and in the doc comment. Each method reads the gain into a local before its checks, so one call moves exactly one step (1 goes to 16, not 1 to 16 to 60). That is the behaviour I want to keep. Any other code that assumes 120 or 8, such as lux scaling or a gain selector, still needs a look.

The demo test should pin down the whole round trip. A 0.5 lux scene and three ticks should leave Device.ALS_xGain at 60. Then a 5000 lux scene and four ticks should bring nDemoLux back into the 4500 to 5500 range, which shows the gain came back down and the lux math at each gain is right.